The typed dataset's FlowChart_Notes table no longer matches how notes are stored. Today it splits a note's font into name, size and style columns, and its layout rectangle into X, Y, width and height columns. It also uses a "Number" column to identify each note within a flowchart. The store now keeps the font as one text value and the layout rectangle as one text value, and calls the identifier Note_ID. The typed table and row classes should expose those columns so that notes load and save without column-mapping errors.

The FlowChart_Notes typed table declares fifteen columns: ID, FlowChart_ID, Number, Row, Col, Text, Border, Alignment, three font columns (Font_Name as string, Font_Size as float, Font_Style as int) and four layout floats (Layout_X, Layout_Y, Layout_Width, Layout_Height). InitClass creates each one, InitVars looks each up by name, and the row class has a strongly typed property for each. Every property throws StrongTypingException on DBNull and has a matching IsXxxNull/SetXxxNull pair. The note schema now stores a font as one string and the layout rectangle as one string, and names the per-note identifier Note_ID. Filling or saving this table against that shape fails or leaves columns unmapped.

I will change the schema to the new shape and not keep the old columns beside new ones. Keeping both would leave two sources of truth for the same font and rectangle. Callers could write one and read the other. So Font_Name, Font_Size and Font_Style become one Font column of type string, and the four Layout_* floats become one LayoutRect column of type string. Number is renamed to Note_ID and stays typed int. Text moves so that it sits right after Note_ID, which makes the column order ID, FlowChart_ID, Note_ID, Text, Row, Col, Border, Alignment, Font, LayoutRect. Column order matters for anything that reads the table by ordinal, or builds rows through an ordered-parameter add method. That method, if it exists, probably needs to follow the same order and types.

Each piece of this file has to change together. That means the private DataColumn fields, the public XxxColumn accessors, and the InitVars lookups, whose string names must match the names InitClass gives exactly. It also means the row properties and their StrongTypingException messages, which name the column, plus the IsNull/SetNull helpers. For Font and LayoutRect these are IsFontNull/SetFontNull and IsLayoutRectNull/SetLayoutRectNull. For Note_ID they are IsNote_IDNull/SetNote_IDNull. The unique constraint on ID and its AutoIncrement stay as they are.

Outside this file, callers still need a look. Any code that reads or writes Number, Font_Name, Font_Size, Font_Style or Layout_* will stop compiling. Those spots now have to turn a Font into a string and back, and a RectangleF into a string and back. That string format must round-trip. It is probably the invariant-culture form from a TypeConverter, so that decimal separators don't break parsing on other locales. The schema definition file that goes with this typed dataset, and any table adapter SQL or column mappings, should probably be updated to match as well. Existing stored data in the old split format would need migrating.

Edge cases include a null Font or LayoutRect. Reading those properties throws, so callers should check IsFontNull/IsLayoutRectNull first and fall back to defaults. Note_ID stays int, so it keeps the old Number's range and meaning. An empty Text is still allowed, because that column has no constraint.

A test should build a FlowChart_NotesDataTable and check that the column names and their order are as listed above. It should set Font and LayoutRect on a new row from a converted Font and RectangleF, read them back, and confirm they round-trip to equal values. It should confirm that Note_ID keeps its int value. It should also confirm that a row with no Font reports IsFontNull as true, and that reading Font then throws StrongTypingException with the message naming 'Font'.